The reports that build their tables row by row fill blank cells by passing a bare Nothing to the list view's add calls. That leaves it unclear which add overload is meant: the text one or the one that takes a ready-made subitem object. This affects the reserve section of the owner statement, and also the plan, account and transfer views. I want every blank cell to go in as plain empty text. The rows should keep exactly the same cell count and column alignment, so that amounts still line up under their headers.

Right now the reserve-fund part of H5PAbr4 builds each ListViewRueck4 row the same way. It adds an item, usually with CStr(Nothing) or a sort-key string, then appends subitems one at a time. Blank cells are padded with SubItems.Add(Nothing), either singly or in loops such as For Z4 = 3 To 7 or For Z4 = 1 To ListViewRueck4.Columns.Count - 1. The padding matters. The comments say five empty cells push the amount into column 8, Betrag EUR, and spacer rows need one empty cell per column so they are as wide as the header.

The problem is the argument itself. The subitem collection's Add has more than one overload: one takes a string and one takes a subitem object. A bare Nothing carries no type, so the call site does not say which overload is meant. If the call binds to the object overload, it hands the collection a null subitem instead of an empty one. The item text already avoids this, because it goes through CStr(Nothing), which is typed as String. The padding calls never got the same treatment.

I'll replace every bare Nothing passed to these add calls with vbNullString. That is a String-typed constant, so the call binds to the text overload, and it keeps the null-string value the code evidently meant. I considered writing CStr(Nothing) everywhere to match the item calls. That gives the same result but is noisier in the dozens of places it appears. I also considered "", but I'd rather not change the value, only pin down its type. Either way the cell should display empty.

The edge cases are mostly about counts. I am not adding or removing any calls, so each row keeps its width. That holds for the loops over Columns.Count - 1, the fixed 3 To 7 and 4 To 8 loops, and the branches on HEhtEGewerbeVStJN that put either "Vorst. EUR" or a blank into the last cell. The amounts therefore stay in the same columns. The write to LVItemEhtNr.SubItems(36) and the sorting set up through HSortSpalte do not depend on these blank cells, so I leave them alone. The totals in TVKtoAbr3(104), HWSuAbrBetrag and HAbr4RueckEnd4 are untouched, since only display padding changes.

The same pattern is used in other forms, so they need the same fix or the project stays inconsistent. H5PWPla5 pads ListViewWPla rows and also adds a whole spacer item with Items.Add(Nothing), which has the same ambiguity on the item collection. The account display pads its rows with Nothing around the "|" separator cells, in both the HEhtEM "E" branch and the payment loop. H5PEinUeb does the same in its Vortrag and detail rows. I'll search the whole project for Add(Nothing) on list view items and subitems so that none are missed.

A test should build the reserve section for one unit and check three things. First, that no exception comes from the add calls. Second, that every row has the same subitem count as before. Third, that the blank cells read back as empty text, while "abzgl. Ihre Einzahlungen", the Nachzahlung or Guthaben sum and the Endstand amounts still sit in the same columns. It should run once with HEhtEGewerbeVStJN True and once False, to cover both branches of the input-tax column. A similar check on the plan view's spacer row would confirm that the item-level call now binds to the text overload too.